Across the activities, the request code used to launch MainActivity for re-login when the session is invalid is a bare literal 1, repeated in every StartActivityForResult call and OnActivityResult check. It should be a single shared, named value, so that the intent is readable and the code cannot drift between screens or collide with other request codes.

In this activity, when the server reports an invalid session, the code posts to the synchronization context, clears the user through loginHelper.ClearUsuario(), and calls StartActivityForResult with MainActivity and request code 1. OnActivityResult then finishes the activity when requestCode == 1. The same pattern is copied into many other activities. The only thing tying the launch to the check is that both use the number 1. That is fragile: another screen could reuse 1 for a different purpose, and a reader cannot tell what 1 means.

I plan to point every launch and check at one named constant, RequestActivityResults.RESULT_RELOGIN, probably in the Helpers namespace, since one activity refers to it with that qualifier. Behaviour should stay the same as long as its value does not clash with the other request codes these activities use. For example, this file already has a separate branch that reloads proposals; that code needs a look. Some activities also check resultCode (Canceled or 0) before finishing, and that logic stays as it is. A test should confirm that an activity finishes after a re-login result comes back and reloads after its other request code.